Three tests check the same thing: when the connection to the ShareLink Pro device is lost while a page is showing, the page shows a single "Lost Connection" alert. Each test builds the whole setup by hand, and each does it slightly differently. One sends the message off the main thread. One subscribes to alerts only after the page has appeared. Two do not always remove their alert subscription if a wait fails. There should be one shared way to show a page, lose the connection and collect the alerts, so that the three tests agree and clean up after themselves.

Today each lost-connection test builds the scenario by hand. It subscribes to MessagingCenter on Page.AlertSignalName with a ConcurrentQueue that records "title: message" and answers OK. It sets IsPlatformEnabled, calls SendAppearing, sends a ConnectionClosedMessage with LostConnection through CrossMessaging, waits, and then unsubscribes. The three copies have drifted apart. The wizard test sends the message outside TestPlatformServices.OnMainThread. The media storage test sets up the page and its appearing before it subscribes, and then only calls Settle. The role page test waits for the root page to change before it unsubscribes, and neither it nor the wizard test puts the unsubscribe in a finally block. If WaitFor throws, the subscriber stays registered and can take alerts meant for later tests.

I'll add one internal static helper next to WaitFor and Tree. It takes the page, subscribes first, then in a single OnMainThread block enables the platform, sends appearing and sends the lost-connection message. It waits until at least one alert has arrived, calls Settle so that any second alert can still show up, and returns the alerts as an array. The unsubscribe goes in a finally block. Sending the message on the main thread, together with appearing, follows what the role page test already does. Waiting for the first alert and then settling covers both the event-driven and the settle-only styles. Callers can still assert exactly one alert, so a duplicate alert would still fail the test.

The role page test changes meaning a little. It used to collect alerts until the root page stopped being the PIN page. Now it collects alerts through the helper and checks that the root page changes afterwards. I think the alert probably comes before navigation, but that ordering still needs a look.

Callers then shrink. The wizard test passes navigation.ModalStack.Last(). The media storage test only builds its page on the main thread and leaves the rest to the helper, and it keeps its IsConnectedToDevice assertion. The wizard test's file no longer uses Lanterex.Platform.Messaging or Sharelink.Infrastructure.Messages, so those usings go. Each test should still assert exactly the one "Lost Connection: You have been disconnected from the ShareLink Pro device." alert.